In this C# battle-UI panel, the code that centres the exit/cancel button between the surrender button and the go button is hard to follow. It appears three times, in the setup code and in two later re-layout paths. Each copy uses cryptic locals: llx, ll and llll. Even the explanatory comment above the first copy refers to "llx", so the comment depends on the bad name too. Please give these values names that say what they mean, and update the comment to match. Layout must not change at all: the buttons should land on exactly the same pixel positions as today.

All three places that lay out the buttons run the same arithmetic. First, `_go_btn.x` is set to `bg.width - _go_btn.width - 38`. Then three values follow. `llx` is the right edge of `_lose_btn`, which is its x plus its width, truncated to int. `ll` is the horizontal gap between that edge and `_go_btn.x`. `llll` is half of what is left after subtracting `_cancel.width` from that gap, again truncated. `_cancel.x` becomes `llx + llll`. Nothing is wrong with the behaviour. The names just give no clue that these are a right edge, a gap width and a centring offset. The comment's worked example (474, 1435, 804) already uses one of them as if it meant something.

I'll rename them to `loseRight`, `gapWidth` and `cancelOffset` in all three copies and fix the comment to say `loseRight`. The obvious alternative is to pull the block into a shared helper, since it is clearly duplicated. I'm not doing that here because the goal is a pure readability pass with no change in structure. A helper would also have to set `_go_btn.x`, and it is worth checking separately whether every caller wants that. For now, each copy keeps its own order of statements.

Behaviour has to stay identical down to the rounding. That means keeping both int casts where they are. The cast on `_lose_btn.x + _lose_btn.width` truncates before the subtraction. The cast on `gapWidth - _cancel.width` happens before the integer division by 2. If a negative gap ever occurs, integer division truncates toward zero, and that stays the same too. A test, if one is wanted, should fix the values from the comment: surrender 400 wide with its right edge at 474, go 400 wide, background 1873. It should then check that go lands at 1435 and a 300-wide exit at 804, in each layout path.